The player-select and spawn code in the multiplayer Quatadex class is hard to follow because several names say the wrong thing. The flag array for riders is called "can unlock" but really marks riders that are usable. The start-point index is called "random" even in modes where it is not random. The control scheme string has an unclear name. A helper is named as a complaint rather than for what it does. A temporary list has an unclear name. I want names that describe what each thing holds or does, so the code reads correctly. Behaviour must not change.

Right now `LockCharacters` builds a bool array named `canUnlock`, sized to the rider count. Each entry is true when a rider is not locked or has already been unlocked. The comment above it already says the array means "usable", and the left and right navigation searches use it only to skip riders that cannot be picked. Nothing in this code decides whether a rider can be unlocked, so the name misleads anyone who reads the loop that wires `selectOnLeft` and `selectOnRight`. I'll rename it `usable` and update the comment so it matches. I'll leave the odd `usable[k] != false` test in the left search alone, because this is a naming cleanup and that test means the same as the plain `usable[k]` in the right search.

In the spawn code, `whichRandom` starts as `i` and only becomes random in `mpSurvival` and `mpTag`, where it comes from `WGameStuff.RandomBut` and is added to `used`. In free and race modes it is just the player's own index. It is always an index into `settings.startPoints`, so `startIndex` is the honest name. The switch, the `used` bookkeeping and the `RiderInit` call stay as they are. The comment that there must be at least as many spawn points as players still applies.

In `AssignDevices`, `conRings` holds the control scheme name passed to `SwitchCurrentControlScheme`. It defaults to "Generic Gamepad" and becomes "Mouse and Keyboard" when one of the devices is `Keyboard.current`. `controlScheme` says that directly. In `SortPlayers`, `players_int` collects the windows whose `ready` flag is set before it replaces `players`. `readyPlayers` describes that and also fixes the snake_case naming.

The private `UnitySucks` method, called from `AssignDevices`, loops over the active players. From its use right after `AddPlayer`, it probably switches on each player's UI input maps as a workaround. I'll rename it `EnableUIMaps`, but first I need to read its whole body to confirm the name fits. The "//Unity sucks!" comment above it is untouched for now. I might replace it later with a real note on why the workaround is needed. Because the method is private, the call in `AssignDevices` should be the only caller. Still, I need to search the project for any string-based lookup, such as `SendMessage` or `Invoke`, or an inspector-bound event that names it, since the compiler won't catch those. The other locals are method-scoped, so renaming them can't break anything outside.

I considered a larger cleanup, such as merging the two navigation searches or making the `!= false` check match the other one. I'm keeping this to renames only, so it can be reviewed as behaviour-neutral. The same kind of cleanup is going into other scripts at the same time, such as the results fields becoming `tags`, `throwups`, `pieces` and `unfinished`. Keeping each one to pure renames keeps that batch easy to verify.

A test can't tell a rename apart, so it should pin down the existing behaviour. Navigation should skip unusable riders in both directions and stay null when none is found. Tag and survival modes should give each player a distinct start point, and the other modes should use point `i`. A device list containing the keyboard should select "Mouse and Keyboard", and any other list should select "Generic Gamepad". `SortPlayers` should keep only the ready windows, in their original order. A clean compile plus one multiplayer join flow in the editor should confirm the helper still runs after each device assignment.